When the water total goes above 100, the meter's fill-easing coroutine never finishes, because the fill can never reach a target beyond full. Totals over 100 should make the animation fill the meter completely and then stop, like any normal target.

In LerpMudandoNivelDeAgua the loop runs while AguaFillImage.fillAmount is below AguaAtual / 100 minus 0.01. Each frame it eases porcentagemAtual toward AguaAtual / 100 and writes it to the text. Image.fillAmount is limited to 0–1. So with AguaAtual at, say, 150 the exit threshold is 1.49, which fillAmount can never reach. The coroutine then spins every frame indefinitely. It probably also overlaps any later call that starts another one.

I want to clamp only the exit target with Mathf.Clamp01, so the loop ends once the fill passes 0.99. Capping AguaAtual itself is the other option the code suggests, but that would change the stored total that the rest of the game may rely on. I am leaving the lerp toward the raw AguaAtual / 100 alone, so the text can still read above 100%.

A negative total already exits at once, and clamping keeps that. A test should set AguaAtual above 100 and check that the coroutine finishes. It should also check that a target of 50 still stops once the fill passes 0.49.